The row elemental attack misbehaves in two ways. When the skill targets a tile and no tile is actually selected, it crashes instead of moving on to the next command. It can also damage the same enemy more than once in a single cast, for example an enemy that occupies several tiles of the struck column. Each enemy should take the attack's damage once per cast, and a missing selection should be skipped cleanly.

In the `SelectTarget.Tile` branch the code calls `GetComponent<Tile>()` on `labyrinth.selectedObject` without checking it for null, so a cast with nothing selected throws. I'll check for null first and call `PlayNextCommand()` and return, so the command queue keeps going. The column loop then walks all five rows of `thisTile.col` and calls `AddHealth` at once on the first enemy in each tile. An enemy that fills more than one of those tiles is hit once per tile. The later code that builds `targetEnemies` for the row probably hits column enemies a second time too.

Rather than dealing damage inside the loop, I'll gather the column enemies into `targetEnemies`, skipping any already in the list, and declare that list before the loop. That way the damage step that follows can handle column and row targets together. I still need to check that this later code also avoids re-adding an enemy that is already in the list, or the enemy where row and column cross is still hit twice. Tests should cover three cases: a multi-tile enemy in the column loses health once, an enemy at the crossing loses health once, and a tile-target cast with no selection moves on with no exception.